The dialog-answering test helper cannot reliably hand a file name to an open or save file dialog. It sets the dialog's file name and forces OK, but the code under test probably does not get that name back after the dialog closes. The new save-meta and inject-meta tests need a queued path to come back as the chosen file, just as a user typing it would.

For any form named "DialogForm", Boxes reads the private "owner" field. If the next answer is a string, it sets SelectedPath on a FolderBrowserDialog or FileName on anything else, then sets f.DialogResult to OK. For folders that works. For file dialogs, closing the form this way skips the dialog's own accept step, which is probably where FileName gets filled in from what was typed. So the value I set is likely lost or overwritten, and handlers such as cmbSave_Click and cmbInject_Click never see the queued path. The fix is to act like a user: put the string into the dialog's file name combo box and press its open/save button. The dialog then runs its own checks and closes itself with OK. It is tempting to keep setting the property and only adjust the result. But driving the real controls tests the path the dialog actually takes.

Both controls are private fields on FileDialog, so I need a small helper that reads a named non-public instance field by reflection. Those field names are implementation details of the WinForms runtime in use, which probably fits how these tests run. The folder branch and the cancel branch stay as they are. I still need to check whether pressing the button can raise a second dialog, such as an overwrite or file-not-found prompt, and whether the Boxes loop would answer it. The tests should show that a saved meta lands at the queued path and that inject reads that same file back.